The configuration and startup code uses names that say nothing about what they hold. The static field `uSrPath` holds the per-user flights folder with a trailing separator. A local `wwf` holds file info for the downloaded GpsDump executable. Both are hard to read and easy to misread, and the rest of the project is getting the same cleanup. Give these identifiers descriptive, consistently cased names and keep behaviour identical: the same paths, the same config.xml load and save, and the same size check and re-download of GpsDump.

The field `uSrPath` is public and static. Startup sets it to `FlightsFolder` plus a backslash, right after reading `Language` from the registry. It is then used to build the path to config.xml in three places. It is checked for existence and loaded when there is no internet connection. The downloaded config is saved to it. It is loaded again in the fallback `catch` when the remote load fails. The odd casing hides what it stores. `UserPath` matches the PascalCase of the neighbouring statics such as `FlightsFolder`, `Language` and `GpsDump`. In the GpsDump check, `wwf` is a `FileInfo` whose `Length` is compared with `GpsdumpSize`. If they differ the file is deleted and a re-download is attempted. `DumpFile` says what it is.

This is a pure rename, so I keep every expression the same: the string concatenation, the `"config.xml"` suffix, and the `!=` size comparison. I don't also try to tidy the paths, for example by switching to `Path.Combine` or folding `FlightsFolder + "\\" + GpsDump` into a helper. The existing `UserPath` already carries its own trailing backslash. Changing how paths are built belongs in a separate change where behaviour can be checked on its own. I also leave the similar local `GpsDumpSize` in the offline branch as it is.

Because `uSrPath` is public and static, any other file that reads `Program.uSrPath` would stop compiling. I still need to search the whole project for it before renaming. The form code being cleaned up alongside references `Program.doc` and several message fields. It probably doesn't use the path field, but a build will confirm that. The local `wwf` has no reach outside its block.

There is no logic to test beyond compiling. A quick manual check should confirm three things: config.xml is still written to and read from the My Flights folder, offline startup still loads the cached config, and a GpsDump file of the wrong size is still deleted.